Reading the list of attachment and inspection types from the settings table stops at the first key it can't interpret. That is any key without a dot, or one whose name is not a known attachment type, such as a key belonging to some other setting. Everything after that key is silently dropped. Such keys should be ignored so that every valid entry in the table ends up in the result.

Right now the loop over `tabela.Rows` takes the first column of each row and splits it on '.'. It then checks whether the second part starts with "zalacznik" or "ogledziny" and calls `Enum.Parse` on it for `ZalcznikiType`. A key with no dot throws an index exception. A name that isn't an enum member throws from `Enum.Parse`. The surrounding catch then returns whatever `odp` holds at that point. So the result depends on row order: one foreign key early in the table hides every valid entry after it.

I'll split once into `czesci`. If there are fewer than two parts, or `Enum.IsDefined` rejects the name, I skip the row with `continue` and keep going. That is better than wrapping each row in its own try/catch. The validation is explicit, and the catch stays for real failures. I leave the existing prefix checks and the duplicate check unchanged.

`Enum.IsDefined` with a string is case-sensitive, like `Enum.Parse` without ignoreCase, so the two stay consistent. A test should put a dotless key and an unknown-name key before valid "zalacznik…" and "ogledziny…" keys, and assert that all the valid types come back exactly once.